A run window's input boxes ignore locking. A grid refuses edits to a cell whose table is read-only, whose column is locked, or whose row is locked. The same row shown in a window lets the user type into a bound box, and the change is written straight into the table. Windows should apply the same lock rule: a locked value is not written, and the box shows the row's value again.

Today IsCellLocked takes a grid plus row and column indexes. It resolves the DataTable, looks up the DataCol from the column's DataPropertyName, and pulls the DataRow from the row's DataRowView. It returns true when the table is read-only, the column is locked, or IsRowLocked says the row is locked. The window's WriteValue only has a DataRow and a column name, with no grid at all. So it can't ask this question, and it writes whatever differs from the row.

I'll split the check. A new overload takes a DataRow, which may be Nothing, and a column name, and holds the actual rule. The grid version stays and does only the index guard and the DataRowView unwrapping before delegating. That gives both callers one rule rather than a duplicated copy in the window code. A Nothing row, such as the new-row placeholder, still falls back to the table and column checks only. In WriteValue, I'll do the lock check after the "value unchanged" early exit and return True, so the control redisplays the row's value. A test should lock one row with _Locked, type into a bound box on that row, and assert that both the table and the box keep the original value.